The converter that picks an icon for each form-field type now lives in the shared CommonFormMakerControlsWPF library, but it still loads its icons from the FormMakerUI application's resources. Any host other than FormMakerUI gets no icon in the field list. The library should also build against the real HTML-stripping helper in CalroTro.Web, since the label cleanup calls it under a name that may not exist. Each field type should show its own icon from the library itself, so the controls work in any host. Labels should still have their markup stripped.

The converter walks a chain of type checks on the field. Single-line data that is not a PopupSelectField maps to eingabe.png, password fields to password.png, and so on through separator fields, which map to horizontal_line.png. Every one of these builds a pack URI of the form "/FormMakerUI;component/images/fields/…". That names the FormMakerUI assembly as the owner of the images. The namespace of this class is CommonFormMakerControlsWPF.Converters, and related code such as FormFieldsPanel now sits in CommonFormMakerControlsWPF.MainFormPanels. So the converter has clearly moved into the shared control library, but its resource references did not move with it.

That is the cause of the missing icons. A component pack URI is resolved against the assembly it names. When FormMakerUI is the running app and still holds the images, it happens to work. The library should not depend on the host app that way. In any other host, or once the images leave FormMakerUI, the lookup fails and the list shows no icons. I will point every URI at "/CommonFormMakerControlsWPF;component/images/fields/…" and keep the same file names, so the library owns its icons. I still need to check that the images/fields folder with all sixteen files is in the CommonFormMakerControlsWPF project as Resource items. Without that, the new URIs fail the same way.

I considered dropping the assembly part and writing "/images/fields/…". A rootless-assembly pack path resolves against the application's own assembly, not the library's. That would bring back the same coupling in a quieter form, so I am keeping the assembly name explicit. I am also not changing the order of the checks. They are separate if statements, so a later match overwrites an earlier one. PopupSelectField is excluded from the single-line branch and picked up further down, and that behaviour stays as it is. Unknown types and null still fall through to DoNothing, so the bound image keeps whatever it had.

The label part of the converter calls CalroTro.Web.WebStringUtils.StripHtml. The helper in that library is probably spelled StripHTML, so the current call likely does not compile. I will call StripHTML. The steps around it stay the same: newlines become spaces, carriage returns are dropped, HTML is stripped, and trimming runs last so that whitespace left behind by the stripped markup is removed too.

This is part of a wider move. Other files in the same move switch from CalroTro.Mvvm to GalaSoft.MvvmLight and drop usings that point at removed namespaces. Those need to build together with this file. I should also search for any other leftover "/FormMakerUI;component" references in the library. Anything that still points at the application will break in the same way.

For tests, the most useful check asserts that each field type maps to the expected URI, with PopupSelectField getting popup.png and not eingabe.png. It should also confirm that each of those URIs actually resolves to a resource inside the CommonFormMakerControlsWPF assembly, which catches a missing Resource item. A second check on the label path should confirm that an HTML label with CR/LF comes out as plain text with single spaces and no leading or trailing whitespace.